The accounting accruals lookup behind ucPersona action 3 (J62) is written inside the WPF screen. That means it can only run with the UI loaded, and it cannot be tested against the database. I want this logic usable and testable without WPF, with its behaviour unchanged.

Action 3 in ucPersona first looks up the enumeration whose CODIGO is "CLAVDEV.A". It uses First, so it throws if that enumeration is missing, and the screen's Try/Catch then shows and logs the error. It then selects the distinct EJERCICIO values of the DEVENGOS that carry that key, whose PERCEPTORES.NIFPERCEPTOR matches the person's NIF and whose IDNOMINA has no value. All of this sits inline in a UserControl. As a result, a test of J62 would have to build the screen just to exercise one query.

My plan is to move the query, unchanged, into a plain module function that takes the parlamentoEntities and the PERSONAS and returns the List(Of Integer?). ucPersona keeps its Try, the empty-list message box and the Else branch, so the First exception still reaches the same catch. Same-named companion code in ucDevengosContabilidad probably belongs next to it, as a deferred IQueryable. A test inside a rolled-back transaction should pin two things. First, only years of key-A accruals with no payroll are returned, each listed once. Second, the function throws when CLAVDEV.A is absent.